Creatures the game spawns in front of the camera end up at a different depth from the placed objects. Because of this, their distances to objects are not flat, and overlap checks between them behave oddly. Separately, an object can be dropped right on the home tree's trunk as if nothing were there. I want spawned creatures at the same depth as objects, and I want placing on the trunk to count as an overlap, just like placing on another object.

The host puts the Main Camera at (0, 0, -10). The game spawns creatures 5 units in front of the camera, so they land at z = -5 while objects stand at z = 0, and every distance between a creature and an object picks up a depth offset. Moving the camera to z = -5 puts those creatures at z = 0. The camera is orthographic, so the view does not change. I prefer this over rewriting the spawn offset in game code, because the host owns the world layout and the header comment describes it, so I'll update that comment to give the reason. Anything else that assumes the camera is at -10 probably needs a look, for example screen-to-world conversions that pass a z.

For the trunk, I'll give the home tree a child "Trunk" on the SetRangeCollider layer with a 3×3 trigger BoxCollider2D. I'm assuming placement overlap queries that layer, which is why the comment says it overlaps "as on another object"; that still needs checking. It has to be a trigger so it doesn't push things around physically. A test should check two things: a creature spawned by the game reports z = 0, and placing an object at (0, 0) is flagged as overlapping while placing it outside the 3×3 box is not.